In screen mode the third-person (orbit) camera neither turns with look input nor follows the simulated head, so the view and head direction stay put. Mouse look should turn the orbit, with pitch kept between the configured vertical limits, and the head should stay at the simulated head position facing the way the camera looks. The camera itself should then sit back from the head by the smoothed orbit distance and be shifted sideways by the smoothed pan offset.

This controller already tracks _horizontalAngle, _verticalAngle, _smoothDistanceOffset and _smoothHorizontalOffset and exposes MinVerticalAngle and MaxVerticalAngle, but nothing in the head-update hooks uses them. The work splits across the two hooks the screen controller calls. In OnBeforeHeadUpdate I add the look input to the yaw and clamp the summed pitch between the vertical limits. Inputs can be null, so input handling goes inside a null check. I take ViewPosition from Controller.Head.Target's HeadPosition, keeping the old value when there is no target. ViewRotation is built from the negated pitch and the yaw. HeadDirection is that rotation applied to forward, and ForwardDirection is the yaw alone, so walking stays on the horizontal plane. I store both in the private _headDirection and _forwardDirection fields as well as the public properties. This mirrors what I'm writing for the first-person controller, and keeping the two alike makes them easier to compare.

In OnAfterHeadUpdate I read the controller's ActualHeadRotation and ActualHeadPosition, which are already resolved by then. The orbit offset goes here, not into the before-hook, so the head stays at the body and only the camera pulls back. I subtract forward times the smoothed distance and add right times the smoothed horizontal offset, then set ViewRotation to that rotation. A test should check that pitch never leaves the limits, that a null Inputs leaves the angles alone, and that the camera lands exactly distance behind and offset to the right of the head.